The page-size cap constant in PagingRequestModel is misspelled as "maxPagSize". That makes the clamping logic harder to read and search for. Rename it to the correctly spelled name so the code reads clearly. The clamping behaviour itself must not change.

PagingRequestModel holds a private constant, maxPagSize, set to 50. The PageSize setter uses it to clamp any value above 50 down to 50 and lets smaller values through, including 0 and negatives, as the comment on the setter says. The only problem is the dropped "e" in the name. It reads like a mistake and makes a search for "PageSize" miss the constant. Because the constant is private, renaming it to maxPageSize only touches its declaration and the setter expression. I'll still grep the project for "maxPagSize" in case the spelling was copied into similar paging classes.

I'm deliberately not changing the clamping semantics here, such as rejecting zero or negative sizes. That would be a separate behavioural decision. A test should pin that 200 becomes 50, 50 stays 50, and values under 50 are kept as given, so the rename provably changes nothing.